In the change-patient-ID dialog, the "Current ID issuer" and "New ID issuer" drop-downs do not show the issuer's readable name, so users cannot tell which authority they are picking. Each issuer should show by its display name, or by its namespace when it has none.

Right now `FormatAuthority` treats each list item as a plain `DataRow` and looks for `DESCRIPTION` or `NAME` columns, falling back to `row[0]`. The assigning-authority table probably has neither column; its text lives in `DISPLAY_NAME` and `NAMESPACE`. So even when the handler runs it likely shows the first column, probably the key. Both combos are also built without `FormattingEnabled`, so the `Format` event may never fire at all. I will cast to the typed `ASSIGNING_AUTHORITYRow` and pick `DISPLAY_NAME`, then `NAMESPACE`, then `ASSIGNING_AUTHORITY_KEY`. I will also turn on `FormattingEnabled` for both combos. Setting `DisplayMember` would be simpler, but it cannot fall back to the namespace when the display name is null. I still need to check whether the bound items really arrive as rows and not as `DataRowView`.

The existing worklist test drives the dialog through its handler. Inside the handler it should read `cboSourceAuthority` with `GetItemText(SelectedItem)` before it clicks OK. The assertion that the text is "Hospital" belongs after the patient-ID update completes, so that a failed check does not leave the dialog hanging.